When the symbol configuration writes the symbol file, function block types and arrays of them come out with a size of 0. A function block instance in a program is also not laid out as one block of that size. Structures have similar faults. A function block member counts as 0 bytes. Arrays of an alias or an enumeration are handled wrongly: each element gets aligned, but the array as a whole does not. We want every instance, member and array to take exactly the size the symbol file states for its type, so that offsets read through the symbol file match the real data area.

Today two things disagree for a function block type, and for an array of one. The symbol file reports a size of 0. Each instance in the data area is not placed as one unit; its members are aligned one by one at wherever they happen to fall. A client reading through the symbol file therefore gets a wrong picture. The fix has to make the type size computation and the data area allocation agree: one layout per block type, computed once, and every instance and array element using that size. Structures carry the same fault in two forms. A function block member adds nothing to the structure size. An array of an alias such as T_Count or an enumeration such as E_Color gets each element aligned, but the array itself is not aligned as a whole before it is placed.

My guess is that the size code handles plain elementary types and structs, while block types and alias or enum element types go down a fallback that returns 0 or skips alignment. The cleaner route is to settle the block's layout from its own VAR members in declaration order, using the same alignment rules as a structure. Then this size feeds both the symbol file and the offset allocator. Special-casing the allocator alone would leave the symbol file wrong. Special-casing only the symbol file would leave the members scattered. Either way the two would drift apart again.

For FB_Count I expect bEnable at 0, nStep at 2, nCount at 4, and sName at 8. STRING(12) takes 13 bytes, so it runs to 21, and rRate is pushed to 24. That gives a size of 28, and 56 for ARRAY[1..2] OF FB_Count. For ST_F, a sits at 0, f at 2 taking 28 bytes, and z at 30, so the size is 32. This shows that the block member does not force 4-byte alignment in this layout, which is worth pinning down exactly. For ST_A, b sits at 0 and the DINT alias array is aligned to 4, holding 8 bytes. Then c sits at 12 and the enum array at 14 with two 2-byte elements, so the size is 18. The size of ARRAY [0..1] OF T_Count itself should read 8.

Edge cases I care about are the neighbours of each instance. I put BYTE variables before and after, between the blocks, and at the end. That way any leftover per-member alignment or a zero size shows up as a gap between offsets. Two instances of the same struct back to back also check that the size includes the trailing padding.

Other parts probably need a look too. These include wherever the symbol file's type elements get their size attribute, and the compile context's DataLocation offsets for PLC_PRG's variables. Both have to use the new layout, along with any cache of type sizes. Existing tests for plain structs should stay as they are.

The tests go in the same file as the existing symbol file tests. They should use InstallIecVarAccessLibrary and a fresh LanguageObjectProject, then read the types through SymbolFileTypes. Each test asserts two things: the size attribute for the named iecname types, and the offset differences between neighbouring variables taken from GetCompileContext(...).GetSignature("PLC_PRG"). Checking both ties the symbol file to the actual allocation.